The comment above the macOS bootstrapper assertions in this test is misleading. It says another platform's copy "refused or stored" leaves the Windows copy alone. For the refused case, what the assertions actually check is that there is no earlier macOS copy to fall back on. The comment should say what each case checks.

The test first calls StoreBootstrapper for Platform.macOS with "M1" and expects false, with validSignature also false. It then calls it with "M2" and expects true. The existing comment lumps both together as leaving the Windows copy alone. That reading only fits the stored case. For the refused macOS copy, the point is that macOS has no prior bootstrapper of its own, so the call returns false and nothing is falling back to an older copy. The call cannot disturb Windows anyway. I probably want the comment to name that distinction, so a reader doesn't think the refused call is testing cross-platform isolation.

Only the comment changes. The assertions stay as they are, because they already pin down the behaviour: the refused macOS store returns false with an invalid signature, and the later stored one returns true. Whatever follows and checks the Windows copy still needs a quick look to confirm the "storing leaves Windows alone" half of the wording holds.